The native entry points for bool parameters and return values, such as LinkedResourceCollection.RemoveAt, do not carry the bool across as one plain byte in a form the UnmanagedCallersOnly boundary supports. They need to, so the host's one-byte boolean reaches the wrapped method intact.

Today `call_000_RemoveAt` declares its flag as a `System.Boolean` with `[MarshalAs(UnmanagedType.I1)]`. An `UnmanagedCallersOnly` method gets no marshalling stub, so that attribute does nothing, and `bool` is not blittable. The signature therefore does not promise the single byte the host sends, and the compiler probably rejects it. I will take the argument as a plain `byte` and pass `arg_1 != 0` to `RemoveAt`. A nonzero host value other than 1 then still reads as true and is never misread. I could keep `bool` and rely on the attribute, but that is exactly what fails at this boundary. I also update the doc comment so it no longer says "marshalled".

The same pattern exists in other wrappers, so the same fix has to go to each of them. These include the `MailAddress` constructors and `btp_IsAssignableTo`, `ImapClient.CopyMessages`, and the `Url` `Equals` and `Prefered` members. Where a bool is returned, I return `(byte)(... ? 1 : 0)` and use 0 in the catch branches. A test should call RemoveAt through the entry point with bytes 0, 1 and another nonzero value and check which item is removed. It should also check that an out-of-range index is reported and removes nothing.